The Android activity has readability problems. The certificate validation callback uses meaningless single-letter parameter names. There is an unused local from the Firebase initialization and a redundant cast in a log call. This code should read clearly with no behavior change, matching the cleanup in the other Android renderers and services.

The certificate validation lambda registered on ServicePointManager.ServerCertificateValidationCallback names its parameters b, e, l and r. Because of this, the check that only SslPolicyErrors.None is accepted is hard to read at a glance. I'll rename them to sender, certificate, chain and sslPolicyErrors. The accept-only-when-no-policy-errors logic must stay exactly the same. In the Firebase block, the result of FirebaseApp.InitializeApp is stored in a local named app that is never used. I'll drop the assignment and keep the call inside the FirebaseConfigured guard. The permission-denied branch casts a string literal to object before passing it to System.Console.Write. That cast adds nothing, so I'll remove it.

This is the same pass I'm making over the renderers, the custom map, the tabbed page and the notification service: clearer names, dropped unused locals and casts, and collapsed signatures. None of it should change behavior. There's no new logic to test. A build plus a quick launch should be enough to confirm the app still starts, Firebase still initializes once, and TLS connections with policy errors are still rejected.